The older Start/Stop detection buttons break when used more than once. Pressing Start a second time, or pressing Start again after Stop, fails instead of resuming RPM updates. Start should begin detection again after a Stop, and extra Start presses while detection is running should do nothing, so that users can toggle detection freely.

Right now Start_Detect_Button_Click calls Detect.Start() on the same Thread object every time. A .NET Thread can only be started once. A second press while it runs throws, and once Stop has ended the loop the dead thread cannot be started again. So the fix is to check Detect.IsAlive. If the thread is not alive, I build a fresh Thread on FAN_Detect and start it. If it is alive, I ignore the press. I could catch the ThreadStateException instead, but that would still leave no way to restart. A pause flag inside a long-lived thread would also work, but it would change how Stop works. I still need to check that Stop_Detect_Button_Click really ends the FAN_Detect loop. If it only signals the loop and the thread is still shutting down, an immediate Start is ignored. The handler runs on the UI thread, so two clicks cannot race on the check.

The test should call the handlers directly through reflection. It presses Start twice at PWM 50 and expects 2509. Then it presses Stop, sets PWM to 100, and checks that the label stays at 2509, which shows the reading has stopped updating. Finally it presses Start again and waits for 5000.